The code that writes the WAV header when recording starts, and rewrites the data chunk when recording stops, is cluttered with casts that repeat types the fields already have. Some calls cast and others do not, so a reader cannot tell whether the field's declared type or the cast decides how many bytes go to disk. The header code should read cleanly and consistently, and the files it produces must stay byte-for-byte the same.

When recording starts, the header writer puts the RIFF marker, the form type, the format chunk fields and a placeholder data chunk through m_Writer. StopRecording seeks back to m_DataChunkOffset and writes the data chunk marker and size again. Most of these calls wrap the field in a (uint) or (ushort) cast, but m_AverageBytesPerSec is already written without one. That suggests the fields are probably declared with the width the header needs, so the casts do nothing except make the code noisy and uneven.

Before I drop any cast, I need to check each field's declaration: m_RiffFormatWave, m_Channels, m_SamplesPerSec, m_BlockAlign, m_BitsPerSample, m_DataChunkMarker and m_DataChunkSize. BinaryWriter picks its Write overload from the argument's static type, so a cast is only redundant if the field is already exactly that type. If a field turns out to be an int or a ulong, removing its cast would change the bytes written and corrupt the header. I keep the (ushort) on m_Format, because that field is probably an enum or some other non-ushort type, and there the cast really does select the two-byte overload. The (uint)0 placeholder for the RIFF size also stays, since a bare literal would be written as an int. The same cleanup has to happen in both places that write the data chunk, so the two stay identical.

A test should record a short clip and compare the header bytes with what the current code produces. It should check the width and value at each field's position, especially the channel count, block align, bits per sample and the data chunk size that StopRecording rewrites.